When a user signs in to Golf ID through the login link, the app drops the session the next time it starts, so the user has to log in again after every restart. A successful deeplink login should persist, and the app should come back up still signed in. An automated test should cover this.

Today the deeplink path in the Golf ID service pulls the access token from the link and calls ProcessToken, but it never stores the token in Preferences under "GolfIdAccessToken". The existing logout test shows that this key is the stored session. A fresh service instance has nothing to pick up on startup. So I store the token right after ProcessToken succeeds. GetUserInfo is also fire-and-forget: it starts GetGNUserInfo and CheckGolfPassSubscription without awaiting them, so their failures are lost. I make it async void, await both together with Task.WhenAll, and send any exception through SendErrorEvent with APIError and through MessageHandler.

For the test, I log out first so earlier state can't leak in. I request MyGolfLoginUrl with redirects turned off, which gives me the deeplink in the Location header, and pass it to FormsApp.HandleDeeplink. Then I wait until LoggedIn is true. To simulate a restart I build a new GCGolfIdService from the same ApiUrls, call StartUpChecks, and wait until it reports LoggedIn. I log out at the end so other tests start clean.